The print tests leave the exported PDF file on disk after they check that it exists, so every run adds clutter and a stale file can make a later run misleading. Clean the file up once the check passes. Also, one comment near the label check misdescribes what the comparison varies, so correct it.

The PDF test drives frmPrintOptions.ShowPrintDialog, asserts with File.Exists that the pdf path was written, and then goes on to check the recorded print controllers in wydruki. Nothing removes the file afterwards, so it stays behind. A leftover file could also let a later run pass the existence check even if the export broke. The simplest fix is to delete the file right after the assertion that it exists. That keeps the assertion meaningful while leaving cleanup local to the test. I could wrap this in try/finally, but a failed assertion already signals a problem, and the file is worth keeping then. The rest of the test does not read the PDF again: the controller assertions look only at wydruki.

Separately, the label comparison only clears textBoxWykonano. It does not strip all of the protocol data, and the field it clears probably holds the object name set in mainInformationData.Obiekt. So the comment should say that it is the object from the protocol that is missing, not the protocol's data as a whole.